Saved stats are written and read in the device's culture today. On a phone that writes decimals with a comma, a value like 151.5 is stored with a comma. That clashes with the comma separator in the "key#value,key#value" format and breaks reading it back. Stats should keep a decimal point on every device, and the tests should check this simply.

GameInfo builds the overview and bike stats by joining entry.Key, "#" and the float, so the float is formatted in the current culture. readOverviewStats calls float.Parse without a culture. Under de-DE, 151.5 is written as "151,5", which splits on the comma separator, and "160.5" is read wrongly. The stats should be written and parsed with InvariantCulture. The stated format is points, so the comment should say so. Right now RaceTests.RunWithCommas gets around this by switching to de-DE only once goTo is GAMEPLAY, through a CommaDevice behaviour. With the stats fixed, that workaround can go.

I want one helper, Play.WithCommas, that sets de-DE, runs a function and restores the old culture in a finally block. The race, career and rules tests, and this start test with its hand-written try/finally, can all use it. The rules test should pin the written string "tSpeed#151.5,tBikes#1,tCash#300" under commas. It should also pin the values after reading them back.